The world map UI casts values read from GlobalManager.Instance.castleTable_g to CastleInfo before using them, and the same kind of redundant cast appears in other scripts. These casts add noise, draw compiler or IDE warnings, and make readers wonder whether the table is untyped. The wanted outcome is the same behaviour without the redundant casts.

In WorldMapUIControl, castle info is read in two places: inside the loop over indices 0 to 48, which looks up key i + 1, and in the block that marks the avatar's current post castle. Each read is guarded by ContainsKey and wrapped in an explicit (CastleInfo) cast. The casts are redundant only if castleTable_g is a generic dictionary whose values are already CastleInfo. The sibling scripts use the table the same way, so that is probably the case, but I still need to check its declaration. If it is a non-generic Hashtable, dropping the cast would not compile.

The cleanup is to drop the cast and leave the lookups, guards, bounds checks and stateButtonBgImage_ indexing exactly as they are. I do not plan to switch to TryGetValue here. That would change the control flow, and this change should stay purely cosmetic. The same cleanup applies in WorldMainUIManager and similar files. No new test is needed: a clean compile and the existing world map behaviour are the check.